The scene-building parts each decide in their own way whether a component such as SceneManager, Hud or MenuManager already exists. Some checks miss objects on roots that are not yet awake, and others miss objects that are loaded in the scene. Either miss can build a second copy. All parts should use one check that sees both.

There are three existence checks today. Built<T> searches every root in roots, including inactive children, and then falls back to FindObjectsOfType. AnyBuilt<T> looks only at roots, so it misses objects that the scene loaded itself. Lacks<T> uses only FindObjectsOfType, which probably skips inactive objects, so a root made but not yet woken by Activate counts as missing. In MakeMissing, Activate runs first, but the MenuManager check in the recordings part has no such guard. Built<T> already covers both cases, so I will replace every AnyBuilt and Lacks call with a Built<T>() == null test and delete the two helpers.

Because Built and Inactive now serve several partial files, I will move them into the file that holds Node and Activate. There I will write UnityEngine.Object explicitly, since a bare Object may be ambiguous in that file. WorldReady keeps calling Built unchanged. A test should build a component on a root that is still inactive, and another only as a scene object. In both cases no second copy should be built.